Turning off Authorization:EnableSuperAdminBypass does not stop super administrators from passing resource-level checks like ResourceAuthorize("orders", ResourceOperation.Read). The resource check should honour the setting the way the other handlers do, so that deployments which disable the bypass really require explicit resource permissions.

The ResourceAuthorizationHandler takes only ICurrentUser. When _currentUser.IsSuperAdmin is true it succeeds the requirement whatever the configuration says, and its doc comment records this as a deliberate exception to the other handlers. That makes the EnableSuperAdminBypass switch leaky: an operator who disables it still gets super admins through every resource-authorized endpoint. Rather than move the check elsewhere, I'll inject IOptions<AuthorizationOptions> and gate the existing early success on _options.EnableSuperAdminBypass && IsSuperAdmin. This matches how the other handlers probably treat the flag and keeps the handler self-contained. The doc comment also needs rewriting to match.

For the test, I'll extend the existing auth test. It will start a second app with the setting forced to "false" and map /resource with ResourceAuthorize("orders", Read). It then issues a token for a fresh user id whose only extra claim is IsSuperAdmin and asserts Forbidden. That pins down that the bypass no longer applies when it is off and that no resource permission comes from the super-admin claim alone.